In the presenter's import error handling, the messages for an existing cycle day and for an unreadable date, day number, measurement time, temperature or bleeding intensity pull their values from the `Import` sender through extra casts on its `tage` and `row` members. Those casts add nothing and make already long `String.Format` calls hard to read. The code should be easier to scan and change. Every dialog must keep exactly the same text, title, buttons, icon and result handling, and read the same fields as it does now.

Each case in this part of the switch builds a German error dialog through `ErrMsg`. The "day already exists" message reads the day and cycle from `((Import)sender).tage`, first casting it to `object[]` and then taking indices 1 and 0. The `WrongDate`, `WrongTagNr`, `WrongMesszeit`, `WrongTemp` and bleeding-intensity cases cast `((Import)sender).row` to `List<string>` and take indices 2, 0, 2, 3 and 4. The format strings, captions built from `e.ErrNo`, the `MessageBoxButtons` and icon choices, and the trailing `true` are all fine. The only issue is the clutter of the double casts.

No other file is touched. For the casts to be removable, `tage` and `row` must probably already be declared on `Import` as types that can be indexed directly, most likely `object[]` and `List<string>`. That would make the inner casts no-ops. Before relying on this I will check both declarations. If either one is typed as plain `object`, the simplified expressions will not compile, and the cast cannot be dropped there. If either is typed differently, for example as an array of strings instead of a list, the indexing still works but I should confirm the element type still formats the same way in `{0}` and `{1}`.

I could go further and cast `sender` to `Import` once into a local before the switch, then use that everywhere. That would make the code even tighter, but it changes the structure of a larger block than these cases. I want this change to be a purely local readability fix, so I keep the `((Import)sender)` cast and remove only the redundant inner one.

The edge cases to watch are that each index stays exactly as it is. The existing-day message uses `tage[1]` as the first placeholder and `tage[0]` as the second, so that order must not flip. Both the date and measurement-time messages read position 2 of `row`, and I should not "correct" either one as part of this. Anything that can fail at runtime, such as a short `row` or a `sender` that is not an `Import`, behaves the same before and after. Whether those values can ever be missing is a separate question I am not addressing here.

A test should raise each of these import signals with a known `tage` and `row`. It should then assert that the dialog text contains the expected values in the expected positions, and that the caption, buttons and returned `dlgResult` match the current behaviour. Beyond that, a clean build is the main check, because it shows the member types support direct indexing.